Switching tabs in the statements screen behaves differently depending on the runtime. Under .NET, SF.SelectedTab inside SF_Selecting is already the new tab. Under Mono it is still the old one. So the period/lock check and the statement loading hit the wrong tab on one runtime or the other. A tab can open without a year or period set, or show data for the tab just left. The check should always apply to the tab being entered, and the statement should load for the tab actually shown, on every runtime.

Today SF_Selecting decides everything from SF.SelectedTab. When that tab is not SX, SJ or tabWprowadzenie, it cancels if _RokObr or _OkrSpr is empty or BlOkr is set. Otherwise it clears _InnyOkres and calls Sprawozdania. The doc comment assumes SelectedTab is still the tab being left, but the runtimes disagree about when Selecting fires. So the guard and the load track the new tab on one runtime and the old tab on the other. The source of the problem is reading control state during the event instead of the event's own data.

For the guard I'll use e.TabPage, which names the target tab on both runtimes, and keep the same three exempt tabs and the same cancel conditions. I'm moving the loading out of Selecting into SF_SelectedIndexChanged. There the switch has finished and SF.SelectedTab is the new tab everywhere. Loading inside Selecting with e.TabPage is the other obvious route, but Sprawozdania probably reads SF.SelectedTab itself, so it would still load the wrong tab under Mono.

The "innymi parametrami" warning now runs right after Sprawozdania in the same handler. Clearing _InnyOkres before the call means it shows only if that load sets the flag, and it is still cleared afterwards. One edge case: changing SelectedIndex from code also raises SelectedIndexChanged and now loads a statement. The callers that do this still need a look. A test should pin down two things. Entering a statement tab with an empty period is cancelled, and selecting a statement tab loads that tab's data rather than the previous tab's.